When I list what can be tapped, some buttons never show up. This happens where a screen has rows of objects that share one name under one parent, such as list entries. No name or Parent/Child path picks out a single one of them, so the listing silently skips them, and the tap command cannot reach them either. I want every active object with an enabled collider to appear in the listing under a name that the tap command accepts. Where names repeat, I want to be able to pick the k-th one by writing NAME[k], so I can drive those screens from standard input.

Today `TapName` walks up from an object's own name, adding one parent at a time. It returns the first path for which `GameObject.Find` returns this very object. If it runs out of parents, it tries the path anchored with a leading "/". If that fails too, it returns null. The listing loop over `Collider` objects then drops every enabled collider whose name came back null. The trouble is identical siblings: when several rows share a name under one parent, every path up to the root is ambiguous. `GameObject.Find` returns whichever one it meets first, and the rest can never be named. `Act` resolves its argument with plain `GameObject.Find`, so even a correct name for the second row would not reach it.

I want a name-and-position form, NAME[k], that means the k-th active object matching a name or path. To get it I need a matcher that returns all the matches, not just the first. It goes over `FindObjectsOfType(typeof(GameObject))` and compares the path segments upward against each transform's ancestors. When the path starts with "/", it also requires that the chain ends at a root. A lookup wrapper then splits off a trailing "[k]". The wrapper only does this if the text before the bracket is non-empty and the inside parses as an integer. Anything else goes straight to `GameObject.Find`, so names that really contain brackets keep working. A k below 1 or past the count gives null, and `Act` already reports that as "no" plus the argument.

I considered indexing by sibling position under the parent, or embedding an index inside each path segment. Either would need more parsing, and neither buys much. A single global index over the bare name is simpler. Its real virtue is that the listing and the lookup go through the same matcher. So the number printed round-trips to the same object, whether or not that enumeration order truly matches `GameObject.Find`'s; that match is probably true but is not something I rely on. The fallback in `TapName` uses only `go.name`, so the index counts every active object with that name, not just the siblings. Because the collider's object is itself active, `IndexOf` should find it, and the listing can drop its null check.

A test should build a parent with two or three children of one name, each with a collider. The listing should show NAME[1], NAME[2] and so on. Tapping NAME[2] should reach the second row, and NAME[0] or an index past the count should print "no". Plain and "/"-anchored names must still resolve as before. A name whose bracket holds a non-number should still go through `GameObject.Find`.